The feature-section code is full of redundant explicit casts on constraint assignments, such as `(StateConstraint)AcpConstraints.AcpAlwaysNonEditable` on `IsEditable`. They add noise and obscure intent. The wanted outcome is the same assignments with the casts gone and behaviour unchanged, across the radio information section and its sibling sections.

In the radio information section, `SetConstraints` assigns `AcpConstraints.AcpAlwaysNonEditable` to `IsEditable` on the two history fields, `radInfoAdvancedSystemKeyInfoAdvancedSystemKeyLastProgramDateCP_A7410` and `radInfoAdvancedSystemKeyInfoAdvancedSystemKeySerialNumber_A7411`. Each assignment goes through an explicit `(StateConstraint)` cast. The sibling sections do the same, and some also cast the field itself, as in `((AcpField<int>)this.field)`. These casts add nothing, because the constraint is probably already a `StateConstraint`-compatible delegate or method group that converts on its own.

I am dropping the casts rather than wrapping the constraints in new delegate objects, because a plain assignment keeps the same target and is the smallest change. The one risk is overload or delegate-type ambiguity: if `AcpAlwaysNonEditable` matches more than one delegate type, the bare assignment could fail to compile. The build will catch that.

Behaviour should stay identical. Both fields must remain read-only in every state, so a test can set up the section and confirm that `IsEditable` still reports non-editable for both fields.